The payment result page treats any return with success response and transaction codes as paid and creates the order, even when the gateway never signed those values. It should accept a success only when the gateway's signature checks out, and otherwise show the failure card.

Today the VNPay service only builds the outgoing payment URL with `VnPayLibrary`, signing it with the configured hash secret. The result page looks at `vnp_TransactionStatus` and `vnp_ResponseCode` and, when both are "00", confirms the order. Nothing checks `vnp_SecureHash`. I'll add a check on the service, next to `CreatePaymentUrl`, because the secret is read from config there and the library already has `AddResponseData` and `ValidateSignature`. It takes the parsed `NameValueCollection` and feeds in every `vnp_` field except `vnp_SecureHash` and `vnp_SecureHashType`.

Keys can be null in a `NameValueCollection`, so I skip those. The interface gets the method too, and the page injects the service and adds the check to both places it tests for success. Tests should show two things. An unsigned query carrying "00" codes gets the failure card and creates no `HoaDon` row. A query signed with HMAC-SHA512 under the configured secret still succeeds.